When a user changes a pipe's start or end elevation in the property panel, whether by typing the level directly or by editing the slope, the well that stands at that end is not refitted to the new pipe level when the route is saved. The well stays at its old depth, so it no longer matches the pipe. Any edit that moves a pipe end's level should mark the well at that end so it is refitted on the next save.

The property setters in this wrapper for the edited pipe (EditObj) write the new level straight into AXE.H1.H for the left end or AXE.base.H1.H for the right end. The slope setters keep one end fixed and back-compute the other from V times Dist(). After that they fix up the neighbouring pipe and the trassa values. Nothing tells the route that a well at the moved end needs refitting, so RECALC_COLODEC probably skips it on save, because it relies on IsLeft_Colodec_Change and IsRight_Colodec_Change. The Communic class is getting a SetColodecChange(right) helper. It raises the matching flag only when a well actually exists at that end: dtColLeft on the left, GetRightCol() on the right. Calling it is simpler than setting the flags here by hand and repeating the null checks.

The rule is to flag whichever end's level was written. The start elevation setter and the slope setter that recomputes H1 flag the left end (False). The end elevation setter and the slope setter that recomputes base flag the right end (True). The neighbour's matching end also moves, through RV_Trb or LV_Trb. That end sits at the same well, which is presumably found through the same lookup, so I expect a single flag on EditObj to cover it. I still need to confirm this. The drag path in FrmMain and the route's align and straighten helpers get the same treatment, so every way of moving a level behaves the same. A test should type a new end elevation into the grid, save, and check that the well's bottom follows the pipe. A pipe end with no well should raise no flag.